The general property page for a linear takeoff object ignores the item it is opened for. A linear item gets the project defaults, and its base thickness is not picked up. The page should show the linear item's own base height and thickness. Its line width should be that thickness expressed in inches. The page should also use the same dimension and unit names that the item commands now use, so that a value set in the item dialog appears here.

Today the constructor calls ShowObjectGeneralProperty only when item.Type equals TakeoffEntityType.TakeoffItem. Any other type, including null, falls through to the project defaults. A linear item is probably not of that type, so its stored values never reach mTextBoxLinearHeight or mTextBoxLinearThickness. The thickness is also read under TakeoffValueType.Wick. The modify and undo command writes thickness under the unified Thickness type, so the two sides do not match and the thickness box stays empty. The LineWidth getter converts with UnitOfMeasurement.Inch, and that should follow the unified name Inches.

The fix is to check for TakeoffEntityType.Linear and to read the base dimension under Thickness. I will keep the null guard and the defaults path for every other type. I will not widen the check to accept both the old and the new type, because the enum names are being unified across the codebase and the old members should not be relied on. The wickValue local is an odd name; I will leave it alone, since only the enum member matters. The DataSource using appears unused here and can go. The other callers are already moving to the same names, so nothing else in this control needs to change.

A test should build a linear item with a 3 ft height and a 0.5 ft thickness and open the control on it. It should check that HeightValue and ThicknessValue show 3 and 0.5 in the current culture, and that LineWidth returns 6 inches. That covers the type check, the thickness lookup and the unit conversion together.